Each page calls the backend through its own hard-coded full address, and the pages do not even agree on which host they call. Pointing the app at a different server means editing every page. The API host should be set once and used by all pages.

Right now this page builds the GetUserChildren request from a literal absolute URL and appends User_Id and AY_ID. The other pages do the same thing with different hosts. That is the root problem: there is no single source for the base address. I will prefix each path with App.ApiUrl and keep the "API/..." path and the query strings as they are, so only the host part moves. Because the path begins with "API/" and has no leading slash, App.ApiUrl has to end with a trailing slash. I need to check that when I define or review it. An absolute Uri is still built from the concatenated string, so a malformed base value will throw.

This page also has a Syncfusion.SfDataGrid.XForms using directive. The same kind of Syncfusion using is going away in the sibling pages, so I will drop it here too. Before I do, I should confirm nothing in this file still depends on that namespace. The remaining pages need the same substitution. A useful test is to set App.ApiUrl to a stub host and assert that the GetUserChildren request goes to that host with the expected query.